Several preference pages, including the billing integration page, rely on short, unqualified names for shared helpers: the page-view audit call, the security module enum, the scalar query helper and `Type.GetType`. Those names no longer resolve reliably. They can clash with identically named types or members elsewhere in the project or framework, which blocks the build or risks binding to the wrong thing. I want every such reference on these pages to point unambiguously at the intended helper. Page behaviour, queries and audit entries should stay exactly as they are today.

Right now this page calls `gf_SaveUserPageView` on first load with `Security.SecModules.Preferances` and the "Integration:BillingIntegration" key. It also calls `gf_ExecuteQueryScalar` in three places: the clear handler, the save handler, and the first-load block that builds `Session("ldt_User")`. That block creates its one column with `Type.GetType("System.String")`. None of these names is qualified, so each one depends on project-level imports and on nothing else in scope sharing the name. The sibling pages follow the same pattern. UsersReports and BillingTax already write `AOCulture.gf_SaveUserPageView` but leave `Security` and `gf_ExecuteQueryScalar` bare. UsersReports also uses a bare `Drawing.Color`.

The root cause is probably name resolution. A web project pulls in namespaces such as `System.Web.Security`, so a bare `Security` can bind to the wrong place or become ambiguous. Inside a `Page`, the bare `Type` may not resolve to `System.Type` as intended; I'd rather not depend on it. The helper functions only resolve by their short names while their modules are in scope and no other module exposes the same name. I haven't confirmed which of these is actually failing in the current build, so I'll check the compiler output rather than assume.

I could add or adjust `Imports` lines, or define aliases. That would keep the call sites short, but it moves the fragility instead of removing it: the next import added to the project could reintroduce the clash. Full qualification at each call site is explicit and local, and it matches what some pages already do with `AOCulture.`. So I'll write `AOCulture.gf_SaveUserPageView` with `LorleNia.Security.SecModules.Preferances`, `mdlData.gf_ExecuteQueryScalar`, `System.Type.GetType`, and `System.Drawing.Color` where it appears. These are the modules and namespaces where I believe the helpers already live. I still need to confirm that `mdlData` and `AOCulture` are the declaring modules and that the `LorleNia` root namespace is correct before relying on them.

This is meant to be purely a rename at call sites. I'm leaving the SQL strings, the session keys, the order of the four rows added to the `DataTable`, and the first-load-only guards exactly as they are. Some callers pass `HttpContext.Current.Session("cnGlobal")` directly and others wrap it in `CType(..., SqlConnection)`. I'll keep each call's argument form unchanged, so overload selection on `gf_ExecuteQueryScalar` should come out the same. If the qualified module turns out to have a different overload set than what was previously bound, that would show up as a compile error or a changed binding. That's worth checking.

The same treatment has to go across the other preference pages that use these names: ProjectTasks, UsersReports, BillingTax and UsersOtherOptions. Fixing one page while leaving the rest would keep the build broken. I'll search the whole project for remaining bare `gf_ExecuteQueryScalar`, `gf_SaveUserPageView` and `Security.SecModules` uses. There are probably more pages beyond these five.

For verification, the first thing to pin down is a clean build with no ambiguity warnings. Beyond that, a test should load each page fresh and confirm that exactly one page-view record is saved with the same module value and key string as before, and that no record is saved on postback. For this page specifically, the first load should still produce a one-column string table in `Session("ldt_User")` with company name, first name, project number and project name in that order. The clear handler should still update only when the scalar lookup returns a non-empty string, and the save handler should still take the update or insert path based on whether it returns an empty string.